The scares in the night sequences want more variety: the grandfather standing in the creek behind the player on the way back from the berries, footsteps crossing the porch to the closed door, lightning with a silhouette at a window. Today nothing can put the grandfather's figure in a spot, facing a point, and take it back out without disturbing the figure when the main story is using it. A lightning flash also needs to brighten the fog and then restore its colour. When the scene is disabled partway through, anything a scare has left half-done has to be cleaned up, as already happens with the death sequence.

Right now the `Guion` partial has the `imitador` object and its `Personaje` (`imit`). The story brings them in for its big moments, but there is no short way for a small scare to borrow the figure. The window-boarding class `Ventanal` keeps a `Zona` and a list of planks. It has no idea where the gap sits in the world or which direction leads into the house. A lightning scare needs that to put a silhouette behind the glass.

I'll add `FiguraAbuelo(pie, mirar, negra, clip)`. If `imitador` is missing, or `imitador.activeSelf` is already true, it returns false. That means a scare never steals a figure the story has put out. Otherwise it detaches the figure, switches it on, sets the last form with `imit.Forma(imit.formas.Length - 1)`, and plays the clip at speed 1. It applies `SiluetaNegra` if asked. Then it turns the figure toward `mirar`, flattening the direction onto the ground. If the flattened direction is nearly zero, the rotation stays as it was. It sets `figuraPropia`. `QuitarFigura` hides the figure only when that flag is set, so it can be called from many places. For lightning, `Relampago(k, luz, resplandor, nieblaClara)` scales the light to `8f * k`. It sets the glow material's alpha to k and lerps the fog from `nieblaAntes` whenever `hayNieblaAntes` is set. `NieblaComoAntes` puts the fog back once and then clears the flag.

These helpers are the reason the cleanup works. The new `LimpiarSustos` in `OnDisable` calls them, and so do `SustoArroyo` and `SustoPorche`. `Ventanal.zona` becomes an `Interactuable`, and the class gets `centro` and `dentro`. Wherever windows are built or `zona` is assigned still needs a look, so that these get filled in and the new type fits. I'm also adding `Idt` to format the task text «Tapia las ventanas (n/total)» in both languages. Anything that marks that task done has to produce exactly that string.

Tests should cover these cases. `FiguraAbuelo` returns false and changes nothing when the figure is already active. `QuitarFigura` leaves a story-owned figure alone. Disabling the scene during lightning puts the fog colour back. `Relampago(0, …)` switches the light and glow fully off. `Idt(true, 1, 4)` gives "Board up the windows (1/4)".